Sailing the raft to a region's border on the map currently just closes the map and points the player at the Radar, and the Radar station has no way to actually open that region. The Radar's recipes are meant to be regions ("Radar.<region>"). Starting one should mark that region as in progress, and taking its finished result should close the station and open the region on the map. The raft can then sail to the region's anchor. Without this the journey stalls at the first border, because no further regions can be unlocked.

Today the upgradable station manager treats every station the same. OnCook starts a slot via _slots.Start, bumps ProcessCount and refreshes. OnCollect calls _slots.Collect, which moves the output into the StackContainer. For the Radar that is wrong. Its recipe results are region identifiers, not items. Dropping "Radar.2" into the inventory means nothing, and nothing tells the map that a region is being scanned or has been opened.

I'll give the manager a RadarManager and an OnBack signal through the constructor, and branch on _instance.Name == "Radar" in two places. When a slot starts, I call _radar.SetRegionInProgress with the recipe's first result uid. When the player collects a slot whose state is StationSlots.Ready, I read the region uid from _slots.Output(index) and then _slots.Clear the slot. That skips Collect on purpose, so no item lands in the container and no collect statistics are counted. Then I fire _onBack to close the station and call _radar.SetRegionOpen. I fire back before opening the region, probably so the map is on top when the region appears. I'd prefer this to a separate Radar panel class: the slot, speed-up and level machinery all stay shared, and only start and collect differ. Matching on the station name is blunt, but it is the one hook the instance gives me here.

Edge cases. Collecting a Radar slot that isn't Ready falls through to the normal Collect path, so the existing not-ready behaviour stays as it is. ProcessCount still goes up for Radar recipes, so the Radar levels like any other station. I rely on recipe.Result[0] being the region. That holds if Radar recipes each carry exactly one result, which the recipe data still needs to confirm. The DI bindings for this panel have to supply RadarManager and OnBack.

The test should start with a built Radar, tap the map, the second anchor, the "Radar.2" recipe and cook. It should then check that "Radar.2" is in progress while open regions are still just region 1. After speeding up with an ad and taking slot 0, "Radar.2" should no longer be in progress and regions 1 and 2 should be open. The map should be shown, and tapping Anchor2 should bring up the anchor swim window for the far reef.